In the OAuth2 SharePoint batch code, the local names are numbered leftovers such as token2, response1 and newresponse1, and they make the code hard to read and review. Give them plain, descriptive names. Behaviour must not change. The code should simply read clearly.

In the batch loop, the value returned by GetActualAccessTokenWhenADIsFalse is held in a variable called token2. It sits next to the loop's own token, so a reader cannot easily tell which one is the resolved access token. That resolved value is then passed to CreateDefaultClient and AddRequestDigestHeader. I'm renaming it accessToken, which says what it holds. I'm keeping it separate from the original token rather than reusing that name, because the two carry different values. Nothing else in the block changes: the endpoint construction and request setup stay the same.

The other SharePoint methods in the same namespace have the same problem: response1 and newresponse1 can become response and newresponse. In each of those blocks I need to check that the new name doesn't clash with another local or parameter in the same scope. Every use of the old name, including the Debug log interpolations, has to be updated. Since this is a pure rename, a successful compile plus the existing tests passing is enough; no new test is needed.